The open and close commission strings on live transactions still check for a "Flat" commission type, which no longer matches how the commission type enum is defined. Fixed-amount commissions should show only the negated amount, with no " @(value, type character)" rate suffix. Other commission types should keep their suffix, so the commission column stays readable.

Today openCommissionString and closeCommissionString build FormatMoney of the negated commission. They add " @({value}{char})" only when the commission is nonzero and the type is not CommissionType_Enum.Flat. The enum is probably being reworked: the report and pending-position items now compare against Nothing instead of None_Type or _None. The fixed-amount member is probably now Fixed, so the Flat comparison has to follow it. I could add a Flat alias to the enum instead, but two names for one value would spread, so I would rather point both properties at Fixed. The zero-commission path stays as it is and returns only the amount. IIf evaluates every argument, so String.Format still runs for fixed types, and GetCommissionCharacter runs before the IIf for every type anyway. I still need to check that GetCommissionCharacter copes with Fixed.

A test should pin three cases. Open commission 2.5 with a Fixed type gives only FormatMoney(-2.5). A non-fixed type with value 0.1 gives the amount, then " @(0.1", the character and ")". A zero commission gives the bare amount. The close side needs the same cases. I also need to search the project for any remaining Flat references.